The list panes in the checklist, template and regulation pages open narrower than their intended widths of 300 and 250 pixels. The left list is cramped and the detail pane takes the extra space. Each page should open with its list pane at the intended width, so items are readable without dragging the splitter. The other split pages and the main shell have the same problem and need the same fix.

Each of these pages creates a SplitContainer with Dock = Fill, FixedPanel = Panel1 and a SplitterDistance in the object initializer, then adds it to p. At that point the container has not been docked into its parent, so it still has its small default size. A distance of 300 or 250 probably does not fit in that width, so WinForms clamps or ignores it. Once the control is docked and grows, FixedPanel.Panel1 keeps Panel1 at whatever narrow width it had, so the intended width never takes effect.

My fix is to set SplitterDistance again right after p.Controls.Add(sc), once the container has taken its docked size. I keep the initializer value because it does no harm. Moving the Add before construction would be a larger reshuffle. The same problem probably affects the lifecycle, task and case pages and the shell split, which should be set after ResumeLayout. If p itself is still unsized when the page builds, the value could still be clamped, and that needs a look. A test should show each page and check that Panel1's width equals its intended SplitterDistance.